The final-wave zombie test only checks an internal "game over" flag, so it would pass even if the player never sees the "Final wave" hint or never reaches the completion screen. It should check what the player sees. The radar test should also stop relying on the default quality setting.

Today the final-wave test lifts the zombie-spawn pause, runs 32 frames, shoots every zombie and then asserts only `state.hasOver`. That flag says nothing about the screen. A broken UI transition, or a hint that never appears or never goes away, would still pass. I want the test to pin the visible sequence instead. After the 32 frames, the hint object is active and reads exactly "Final wave". Once the last zombie dies, the hint is hidden about 3 s after it first showed, so I settle for 75 frames before asserting it is inactive. Then `UIGameComplete.instance` is the top UI in `UISwitcher`. I check the top screen rather than the flag because that is what the player gets.

The radar test asserts that the radar's game object is active right after `play()`. Whether the radar shows probably depends on `GameQuality.qualityLevel`. A lower default, or a level left over from another test, would make the test flaky or wrong. I set `QualityLevel.HIGH` explicitly before `play()` so the result no longer depends on test order or defaults.